The UI code in the Peltetix.SRRW.UI namespace no longer resolves `MapArea` by its bare name, so these UI sources fail to compile. The squad-event handlers and the other map UI code that take or store map areas need to refer to the area type unambiguously, so the UI builds again without any change in behaviour.

The handlers OnPlayerSquadArriveIntoArea, OnPlayerSquadFastTravel and OnPlayerSquadEnterAreaThroughDoor take a bare `MapArea` and only call RefreshLevel. The area type now has to be reached as `Map.MapArea`. That probably means it is nested in or grouped under `Map`, or that some other `MapArea` now clashes with it inside Peltetix.SRRW.UI. Whichever it is, the bare name no longer resolves here. A using alias at the top of each file would also work. But writing `Map.MapArea` at each use matches what the sibling UI files do, and it keeps the dependency obvious without hiding a second meaning of the name.

Nothing in the handler bodies changes. Still, each signature must match the delegate that Squad declares for these events, or the subscriptions in the connect and disconnect code won't compile. That needs a look. The overrides in the map controller, the ShowPlayerEntersAreaPreview caller and the hover fields all need the same qualifier. A compile of the UI assembly is the real check. A quick test that the handlers still fire RefreshLevel on arrival, fast travel and door entry is enough.